The yes/no popup sometimes opens with a blank heading, subheadings, image or button labels. This happens when the view fills those values in after the page has already bound to them. The popup should show whatever text and image the caller passes, whenever those values are set, so that users are not shown an empty prompt.

In YesNoPopupViewModel, Heading, SubHeading, SubHeading1, SubHeading2, Image, YesButtonText and NoButtonText are plain auto-properties. The view sets them after the XAML has bound to the view model, so the bindings read empty values once and are never told anything changed. That explains the blank popups. The view model already derives from BaseViewModel, which probably provides OnPropertyChanged with caller-member-name support. The smallest fix is to give each property a backing field and raise OnPropertyChanged in its setter. The other option is to reorder the view so the values are set before binding, but that leaves the view model fragile for the next caller. NoPressed stays as it is, since it has a private setter and isn't set from outside like the display properties.

I'm not adding an equality check, so setting the same value raises a notification anyway. That is harmless here. A test should open the popup, set the heading after it is shown, and check that the bound label updates. Other popup view models may have the same problem and still need a look.